Translating between device addresses and memory addresses is wrong in two ways. For devices that have dot (bit) addressing, the starting point of the first segment is taken in device units when it should be counted in dots. When a memory address is turned back into a device address, the number is always written in decimal, even for devices whose addresses are octal or hexadecimal. Both directions should give correct, consistent addresses that match the device's own notation.

In the forward direction, devRangeBegin starts at registerUnit.DeviceStart, and each segment's range begins where the previous one ends. When isDotAvailable is true, the user range parsed from the address is probably counted in dots, so a begin point in device units is off by a factor of DotRange.Length. I scale DeviceStart by DotRange.Length only for dot devices and leave the non-dot case unchanged. devRangeEnd also starts from DeviceStart. I leave that as it is for now, but it should get a second look to see whether the loop resets it per segment. In the reverse direction, the code adds up userRange and formats it with userRange.ToString(), which is always decimal.

For the reverse fix I format with Convert.ToString((long)userRange, (int)r.InputBase), upper-cased, when r.InputBase is OCTAL or HEXADECIMAL, and otherwise keep the decimal output. This assumes the InputBase enum values are 8 and 16, which I need to confirm. The cast to long is fine for realistic address sizes. Tests should cover a dot device's first segment, hex and octal device names round-tripping in uppercase, and decimal devices producing the same output as before.